When the host of KD2AccessPointCtrl sets nothing for ApType, the control falls back to APType.Common. That default no longer fits. An unconfigured access point control should start in the reader/button/exit configuration, APType.READER_BUTTON_OUT, so new access points show a sensible layout without the host setting anything.

Right now the ApTypeProperty dependency property on KD2AccessPointCtrl is registered with a PropertyMetadata default of APType.Common, and its summary comment says the same. Any host that leaves ApType unbound gets Common. The fix is to change the metadata default to APType.READER_BUTTON_OUT and update the comment so it keeps matching. Setting the value in the constructor or in markup would also work, but a local value there would behave differently from a metadata default under binding precedence. The metadata is the single place the default belongs. Other controls are getting the same kind of default cleanup, such as the ConfigType.None defaults on the script instruction controls.

Hosts that bind or set ApType explicitly are unaffected. Anything that relied on the implicit Common value, such as triggers, converters or view logic keyed to Common, probably needs a look. A test should create the control without setting ApType and assert that it reports APType.READER_BUTTON_OUT.